The test boot scene only builds the world well enough to start a game and walk around. Once a hero enters a town, a mini encounter, a stone hero or a dungeon, or gets into a fight, the pieces those flows rely on are missing. There are no location menus to open, no shop, quest board or services, no town service prices, and no combat dummies, dioramas, slot rollers, stance buttons or hit effects. Quest messages and the HUD pieces they touch are also missing. I want the boot scene complete enough that tests can drive town visits, trainers, combat turns and quest checks from start to finish.

Right now the boot scene does one thing with the location menu: it deactivates `uiLocationMenuDisplay.m_DisplayRoot`, so the menu stays hidden until a hero enters a place. It defines no menus, though. `m_MenuDefinitions` holds nothing for any `MiniHexType`, there is no leave/end-turn entry, and the display has no shop, quest or service panels under it. A test that opens the menu at a town has nothing to list and nothing to slide in. Combat is thinner still. `hub.m_Dummies[0]` is a single placeholder, and the scene has no dioramas, no `HitEffectManager`, no `DefaultFXBundles`, no player or enemy `SlotControl`, and no attack or flee buttons on `m_BattleStanceButtons`.

For the location menu, I'll build one `uiLocationMenu` per place type under the display, with entries named after the handler methods: `OnVisitShop`, `OnTrain`, `OnPayTribute` and so on. Each entry's display string is "STR_" plus the method name, so the entries resolve by method name the same way the real menus do. I'm dropping the explicit hide of `m_DisplayRoot` and making the display's own GameObject active instead. The sub-menus `uiBuyMenuHud`, `uiGetQuestMenu` and `uiTownServiceMenu` are created as children of the display, so they probably need it active to register their instances. The menu panel and the choose-reward menu get `FTKInputFocus` so they take input while they show. The shop and service rows get a `Text` child, because the tests read row labels.

The town services also need base prices on `m_TownManager`: inn 6, meditation 6, healer 8, priest 10. Without them the service list would offer everything for free and the gold checks would mean nothing.

For combat, I could extend the single placeholder dummy, but the encounter code expects three hero and three enemy dummies with specific names. Instantiating them from the `Combat/PlayerDummy` and `Combat/EnemyDummy` resources is closer to the real scene. I destroy the placeholder and reuse its parent. Each diorama comes from `Combat/Diorama`, named by realm code ("baseGP", "baseGF"), with a Default layout that points at its "Targets" child and that child's `CameraShotManager`. This depends on the resource actually having a "Targets" child with that component, which I still need to check. This block sits before the loop that gives every `FTKNetworkNonMC` a `PhotonView`, so the new dummies and managers get views too.

Some wiring is generic, so I'll do it by scanning the scene. Every `IWorldSpaceZoom` owner that has a `m_WorldSpaceZoom` field gets its zoom's callback set to itself, found by reflection with a null-safe lookup so owners without the field are skipped. Every `SlotSystemBase` whose `m_Slots` is empty gets `flow.m_MaxSlots` slots, each with result and combo images. Rollers that already have slots are left alone. Because this runs after the combat section, the two new rollers are included. The portrait message and quest confirm panels start closed, and the two start-quest message loop FSMs are disabled so they don't run on their own. The HUD also gets a `uiCanvasGroupGameMain`, a `FTKClickAnywhere` with a button, the tracker's text and quest template, the slot icon sprites (every skill name, the same name with a "base" prefix, and the special slot values), and a portrait prefab for the holder.

The tests should pin down the full flows. A hero buys an herb in the town shop and sells it back. A hero at 2 health queues the inn and is healed at end of turn. A hero pays a trainer and chooses a training. A combat session runs turns between heroes and a bandit until it ends. The quest-check graph walks its states to Done. Each of these should exercise the new wiring rather than just confirm that objects exist.